The bird reward popup shows its title as raw enum names, such as a rarity followed by a skill type, instead of text in the game's language. Players in other languages see untranslated English identifiers. The bird's title should use the localized words for its rarity and skill. The tests should confirm this, and also that level goals show their localized names in the popups.

Today the bird reward builds its DescriptionInfo title with string.Format("{0} {1}", rarity, birdType). That prints the enum names, so the popup shows identifiers no matter which language the player uses. I want both words to come from Localization.Get. The rarity texts probably sit in a contiguous run starting at Common, so I can offset a base id by the rarity's int value. The skill texts are scattered (139, 141, 32145, 128), so I index a parallel array using the bird type's position in birdTypes. I prefer a lookup table to a switch because birdTypes already fixes the order. The catch is that a bird type missing from birdTypes would give index -1 and throw. Only those four types are ever picked, so that holds, but the two arrays must stay in step.

In the tests I want to pin down the rendered popup text, not just the view type. The winter level's final popup, after the PersonBirdView check, should contain "稀有 采集" (a rare forager). While I am in there, I also want to assert that the goal names appear quoted in the level popups: "木槿花" for the classic level and "鱼" for winter. That way localization of goals is covered too.